When a sequence is downloaded to the device, the communication-active indicator drops as soon as the sequence is started, even though the write is still running. It should stay raised until the write actually finishes, so the UI reflects real device activity.

Today DownloadToDevice raises _objAlwaysView.CommunicationActive, registers and forces the sequence, and then lowers the flag unconditionally at the end. On success the flag therefore goes down while the write may still be in progress. The state handler lowers it again on completion, so this final clear is both premature and redundant. The fix is to drop that unconditional clear and leave it to the state handler to lower the flag once the write ends. I would not move the clear into a timer or a polling wait. The state notification is already the point where completion is known.

The risk is an exit path that leaves the flag stuck high. I need to check that the failed-start branch, where "Unable to start sequence" is logged, lowers the flag. The empty-sequence case needs the same check. ReadCalibration has the same pattern and needs the same treatment. A test should pin down that the flag stays true until the completion state arrives, and that it is false after a failed start.